When a page sets the chart's xAxis or groupBy option as a comma-separated list with spaces after the commas, such as "a, b", the names keep their leading spaces. They then no longer match the query's variable names. Common, readable spacing in these lists should work.

Today the printer splits CommandOptions["xAxis"] and CommandOptions["groupBy"] on ',' only, so "a, b" produces " b" with a leading space. Those arrays go straight into GooglePrinterRewriter as groupBy and xAxis, which probably looks variables up by exact name, so the padded entries fail to match. yAxis is a single name and is passed through untouched. I am leaving it as it is, even though a padded value would have the same mismatch.

The smallest fix is to trim each piece right where it is split. That keeps the rewriter's contract of clean variable names, and trimming there means the rewriter never sees the padding. If groupBy is absent it still defaults to xAxis, which is then the trimmed array. Empty pieces from a trailing comma would remain as empty strings. A test should build a result set, pass spaced lists for xAxis and groupBy, and check that the columns are resolved.